The context-menu switches in the left device tree views branch on bare integers 1, 2 and 3 for node type. This makes it hard to tell which case is a root, child or leaf node. The cases should say which node kind they handle, and menus must behave as before.

This handler builds a ContextMenu by switching on treeNodeType. Cases 1 and 2 both add "刷新组织树" and "刷新当前节点" with a height of 78. Case 3 adds only "获取设备信息" with a height of 40. Nothing in the code says what 1, 2 or 3 mean. The sibling views have the same switches, and some of them carry only a "//区域" comment as a hint. The device-tree views need the DeviceTreeType members RootNode, ChildNode and LeafNode. The group-tree views use GroupTreeNodeType, which has the oddly spelled OranizationalNature, plus Group and Device.

I keep the switch on an int and cast each enum member in the case label, rather than changing the type of treeNodeType. That keeps the call sites and the node data untouched. The cast only works if RootNode, ChildNode and LeafNode are still 1, 2 and 3, so I need to check those values in the enum. A test should confirm that each node kind still gets the same menu items and the same height.